The launch manager binding in Com.Prideren.Launcher is missing the managing methods of its Java class. From C# I can't fetch a launcher for a LaunchAction or for a string name, I can't hand over the map of named launchers, and I can't attach a PriderenLogger. So the manager can't be set up or queried from managed code. The lookup calls should keep the Java spelling, GetLaucher. These methods should forward to the Java side, and managed subclasses should be able to override them and have Java calls reach those overrides.

Right now the class ends with the static n_ callback that resolves the managed wrapper and calls __this.SetLogger(p0). The instance members those callbacks expect are not on the class, so there is nothing for C# callers to use. The Java interface LaunchManager, as wrapped by ILaunchManagerInvoker, has getLaucher taking a LaunchAction and returning a Launcher. This class needs a matching public surface: the two getLaucher overloads, setLaunchers taking a java.util.Map, and setLogger.

I'll write each member the same way as the rest of the class. The JNI method ID is looked up lazily into its id_ field and reused after that. Then I branch on GetType() == ThresholdType. If the object is exactly the binding type, a plain CallObjectMethod or CallVoidMethod is enough. If it is a managed subclass, I use CallNonvirtual* against ThresholdClass so the Java implementation runs rather than dispatching back into the managed override. That is also why the members are virtual: a subclass overrides them, and the registered Get…Handler connectors route Java calls to those overrides. Declaring SetLogger virtual fits that pattern. I still need to confirm that no base member already defines it, or the compiler will want new or override.

Argument marshalling depends on the type. LaunchAction and PriderenLogger are Java objects, so they go straight into a JValue. The string overload builds a local ref with JNIEnv.NewString. The map overload converts the IDictionary<string, ILauncher> with JavaDictionary<string, ILauncher>.ToLocalJniHandle. Both of those local refs get released in a finally block so that a Java exception doesn't leak them. The members that only pass Java objects keep an empty finally, matching the generated shape. Return values come back through Java.Lang.Object.GetObject<ILauncher> with TransferLocalRef, so the wrapper owns the returned local reference.

What else has to be in place: the static IntPtr fields for the four IDs must be declared. I also need to check that the handler methods named in the Register attributes exist with exactly those names: GetGetLaucher_Lcom_prideren_launcher_LaunchAction_Handler, GetGetLaucher_Ljava_lang_String_Handler, GetSetLaunchers_Ljava_util_Map_Handler and GetSetLogger_Lcom_prideren_log_PriderenLogger_Handler. A mismatch would only show up when a subclass is registered. The JNI signatures must match the Java class exactly, including the Launcher return type. The sibling binding files are being regenerated alongside this one, for example the config type moving to com/prideren/config/PriderenConfig. If this class touches those types, it probably needs a look too.

There are a few edge cases. A null string becomes a zero handle, and releasing it should be harmless, but I want to confirm that. A null dictionary should likewise produce a zero handle. A Java null return from getLaucher makes GetObject return null, which callers must handle. Because there are two overloads, calling GetLaucher(null) in C# is ambiguous, so callers will have to cast. The odd spelling getLaucher is kept as it is because it must match the Java name.

A test should register a map of named launchers through SetLaunchers and then check that GetLaucher(name) returns a wrapper for the same Java instance. It should check that GetLaucher with a LaunchAction reaches the Java method. It should check that SetLogger takes effect on the Java side. Finally, a managed subclass that overrides GetLaucher should be reached when Java calls getLaucher, and calling base from that override should not recurse.